When a card is replaced, the benefits receipt printed for the new card should show only the foods that still have units left. A food the family has already used up on the old card, such as milk, should not appear on the new card's receipt. Otherwise families are told about benefits they no longer have.

In the card-replace path of ModuleController, the issuance record for the new card is created with CreateEBTIssuanceRecord before PrintSmartCardBenefits runs on the same newBenefits. The receipt is probably coming out wrong because creating the record affects what the print sees. Calling the print first, on the benefits as they were just built, should keep used-up foods off the receipt. I still need to confirm what CreateEBTIssuanceRecord does to newBenefits. Changing the order of the two calls is a smaller change than filtering inside the print routine, which other paths also use.

The test in CardSetupJobsTests should load the data file card.xml and set the first food of the old card's first period to Units "0". It should then fire CardReplaceSetup, check that the TRAN issuance still saves with 10 foods, and check that the receipt has no "LACT FREE MILK -" line. OnlineBalanceJobsTests already has a Receipt helper that reads the module's _grdData grid through reflection. I am making it Friend instead of Private so the card test can reuse it rather than copy that reflection code.